The status-update and class-promotion code for student records is hard to follow because its locals are named by number suffix: xCM1, xpClass1, xpAcdYearM1, xpStudSection1, xpConsti1 and xpConsti2. In the discontinue/TC routine, xpStudSection1 is the current year's section and xpStudSection is next year's, which invites mistakes. I want each local named after what it holds (next class, next academic year, current section, the section's status constant, the next year's constant) so the code reads correctly when someone maintains it. Behaviour must stay exactly the same. This is a readability fix only.

Three places in this class look up a record and then a related record, and the second one gets the first one's name plus a digit. The course-completed getter finds the student's ClassMaster by Oid and then looks for the ClassMaster whose Hierarchy is one higher. If none exists, boolCourseCompleted is set. The qualified-description code repeats this through ObjectSpace to build the "Yes If So, to Which Class" text, and falls back to "( Higher Studies )" when no next class exists. In both places the "1" variable is really the next class, so I will name it that way: xCMNext and xpNextClass.

The status routine needs the most care. It loads the current academic year with CurrentAcademicYearId(), and then the year whose StartYear equals the current EndYear. That second year is next year, so xpAcdYearM1 becomes xpNextAcdYearM. It then loads the student's StudentSection for the current year and calls it xpStudSection1. Later, inside the next-year branch, it loads another StudentSection for the next year and calls that plain xpStudSection. So the suffixed name holds the current record and the unsuffixed one holds the less central record, which is the reverse of what a reader expects. Naming the current one xpCurrentStudSection fixes that. I will leave the inner xpStudSection alone because it is scoped to the next-year block, and with the other name now explicit it can no longer be confused.

The constants work the same way. xpConsti is looked up with strValue and goes onto the StudentMaster. xpConsti1 is looked up with strValueR1 and goes onto the current section, so I name it xpConstiSection. xpConsti2 is the constant written to the next year's section, so I name it xpConstiNextYear. I keep xpConsti as it is. It is the base name, and renaming it would widen the edit without adding meaning.

I considered a larger restructure, for example pulling the "find next class by Hierarchy" lookup into a shared helper, since the same lookup appears twice. But that changes call structure and the Session-versus-ObjectSpace context, and the goal here is zero behaviour change. So the scope is renames only. Every criteria string, argument, condition and assignment target stays textually identical, including the strValue/strValueR1 branching for the "A" case and the Cancel handling of CourseCompleted.

The edge cases are about shadowing and scope. None of the new names may collide with existing members or locals. xpStudSection must stay distinct from xpCurrentStudSection, and every use must be renamed, including the TCIssued, Status, CourseCompleted and Save calls at the end. A missed use would fail to compile, so compilation catches that. A wrong rename that still compiles, such as pointing a Status assignment at the wrong constant, is the real risk, and it is why I check each assignment against the constant it used before. The names are locals, so other files probably do not depend on them, though I will do a quick search to be sure.

For tests, a behavioural check of the status routine should pin down that the StudentMaster gets the constant for strValue, and that the current-year section gets the constant for strValueR1. It should also check that the section's CourseCompleted is false on cancel and copied otherwise, and that the next-year section is updated when one exists. A check of the course-completed getter and the qualified text, with and without a higher-Hierarchy class, would confirm those paths are unchanged.